Pressing Back while a booster (for example the hammer) is armed during a stage currently does not cancel the choice. Back should cancel the selection, hide the dim panel, return the game to Playing, leave the booster stock unchanged, and not open the pause popup.

In UIGame.OnBackPressed the first check returns true whenever the GameManager's GameState is not Playing. Arming a booster shows m_itemDisablePanel (the ItemDisablePanel dim), and the game probably leaves Playing while a target is being picked. So Back hits that early return and never reaches the code further down. I expect that code to handle cancelling, but I still need to confirm it. I'll narrow the guard so it returns early only when the state is not Playing and the dim panel is inactive. The panel's activeSelf is already the sign that a booster is chosen, so I don't need a new flag or a new GameState check. Other non-Playing states, such as a finished stage, keep returning early as before.

The test in SkillBoosterTests opens stage 6 and records the hammer stock. It then arms the hammer, sends Escape, and runs two frames. It pins down that the dim is hidden, the state is Playing, the stock equals what was recorded, and UIPausePopUp is inactive. That last check guards against Back falling through to the pause behaviour. The existing flow afterwards re-arms the hammer and checks the dim shows again, so cancelling must leave the booster usable.